The incoming message dispatcher sends an "unknown message" answer for several message types the server now sends or answers. Examples are the site and MS structure lookups, proxy and authentication settings and their change notices, email, social media and SMS group operations, smartphone lookups, and plain and fetched messages. It should accept these so clients can use them end to end.

The dispatcher switches on the incoming message type. The whitelisted names, such as the domain email settings cases, fall through to a break. Anything else reaches the default branch, which builds Message.CreateUnknownMessageAnswer(_serverId, messageID) and rejects the request. Types like GetSitesByMsDomainIds, GetMsStructure, GetNumberOfDevicesByGisInformation, ProxySettingsChanged, AddSmsToGroup and GetSmsList are not in that list. So they are bounced even though the client side probably sends or expects them. One example is the outgoing GetNumberOfDevicesByGisInformation call that the new structure client tests exercise.

The smallest fix is to add these names as extra case labels in the same fall-through group, rather than restructuring the switch into a lookup table. That keeps the existing style and only touches the allow-list. The case "Message" label is a string, so it does not clash with the Message type. The client file still gets a Message alias to clear up the ambiguity. A test should check that each newly listed type no longer produces the unknown answer, and that a truly unknown name still does.